When the camera distance is tweened to a target that is not a whole number of 0.2 steps away, it ends up past the requested value. For example, going from 10 to 10.5 lands at 10.6. The tween should finish exactly on the target so that zoom levels are predictable.

At present the tween cancels any running timer through SLua.LuaTimer.del and computes m_num as the ceiling of the distance gap divided by 0.2. It then sets m_step to a fixed ±0.2 and starts a Lua timer that calls TweenDistance every 20 ms. Because the count is rounded up but the step is not shrunk to match, any gap that is not a multiple of 0.2 overshoots by the leftover part of the last step. That is 0.1 in the 10 to 10.5 case.

I would rather keep the ceiling count, which keeps the steps at most 0.2, and derive the step as (pValue - m_distance) / m_num. Then the steps always add up to the gap, and the sign comes along for free instead of needing the ternary. Clamping the last tick inside TweenDistance would also work, but it spreads the fix across two places. One case needs care: a zero gap makes m_num zero and the division invalid. That should be covered by the early return above, but I still need to confirm it. A test should check that 10 to 11 takes 5 steps, 10 to 10.5 takes 3 steps, and both end exactly on the target.